Two problems in the main window. First, picking a field in the fields panel does nothing, even while a message is open in the editor: the field should be inserted at the editor's cursor. Second, the one-time "switch this SMTP profile to Microsoft 365?" question counts as answered as soon as it appears. If the user says Yes but then cancels the options dialog, the question never comes back, so the upgrade is silently lost.

Today UcFields1_FieldSelected only reads TabMain.SelectedIndex and then does nothing. I want it to call KshtmlEdit1.InsertField with the chosen field, but only when the Message tab is selected and the editor is enabled. That way a field is not pushed into an editor that is disabled or off-screen. I still need to check that InsertField handles a DataObject the way the drag-and-drop path probably does.

For the upgrade prompt, the startup code saves IsUpdated904 before it even asks, and ShowOptions returns void. So the caller cannot tell whether the user confirmed. I'll make ShowOptions return frmOptions.bOK, reading it before Dispose. Then the caller sets the flag only on No, or on Yes when the options were saved, and shows the M2 info box in both of those cases. On Yes it still returns early either way, as before. Other ShowOptions callers can simply ignore the return value. Tests should cover three cases: Yes then Cancel leaves the flag unset, Yes then OK sets it, and No sets it.